HTML generation has several bugs. When one page sets its own header, parts or footer in its -hstag- block, that content carries over to every page processed after it, not only that page. Running a second build in the same session also reuses the previous build's header, footer and parts even after the user clears those file fields. Addresses starting with https:// are treated as local paths and get a relative prefix, unlike http://. Finally, file readers are left open when a read fails. Each page should use only its own overrides, each build should start clean, and https URLs should pass through unchanged.

Today html_Making_Start reads a page's -hstag- block. When it finds a per-page header, parts1, parts2 or footer file and the matching checkbox is on, it reads that file straight into the shared fields header, parts1, parts2 and footer. Those fields hold the project-wide content loaded when the build starts. Writing into them means the override replaces the project content for every later file in the run. A page such as sub/later.html, with no override of its own, would get another page's header instead of the project header.

My fix is to give each call local copies, page_header, page_parts1, page_parts2 and page_footer, set from the shared fields when the page starts. The override reads go into those locals, and both replacement loops that handle {/header}, {/footer}, {/parts1} and {/parts2} use them. I could instead save the shared values and put them back at the end of each page. But then an exception or early return would leave the wrong values behind, so locals are the simpler choice.

The second leak is between builds. The start handler only loads header and the others when the checkbox is on and the path is not empty. If the user clears txt_HeaderFile, the field keeps the text from the previous run. I reset all four to empty before loading, right where the comment about storing them in memory sits, so a build only reflects current settings.

The URL checks test only IndexOf("http://"), so an https address for img-path, css-file, css-path, js-file, js-path, url, url-dir or url-file falls through to the branch that adds "./" + his. I add an https:// test next to each http:// one and leave the branch order alone, so a per-page fl_ value still wins first. Matching on "http" alone would be shorter, but it would also match any relative path that merely contains those letters, so I keep the full scheme prefixes.

For the readers, the project-open code declares its StreamReader inside the try, so a failure partway through leaves the file open. I move the declaration of openfile above the try and close it in a finally, guarded for null. In html_Making_Start I do the same with sr: declared before the try and closed in a finally. This also covers the early return for template or part files, where sr is still null. I still need to check whether sr is already closed on the normal path. If it is, a second Close on a StreamReader should be harmless. The sr2 reads open and close right away and I leave them as they are.

Tests should pin down four things. An own.html whose -hstag- sets {/header} gets its own content. A later page with no override still gets the project header. After txt_HeaderFile is cleared and the build runs again, that later page no longer contains the old header. And an https txt_JSPath comes out verbatim for {/js-path}, while the existing http, relative and per-page cases keep their current output.